When a company manager's status or dates change, the old register row is deleted from the store first, and the replacement is written in a separate step. If that second write fails, the old entry is already gone and nothing replaces it, so the register loses the manager's history. The form also keeps unsaved edits and a row marked deleted, so a retry can replace the wrong row. Removing the old entry and adding its replacement should succeed or fail together. After a failed save, the register on screen should match what is stored.

At the moment, ValidEntry deletes the current CompanyManager row from the dataset so that CheckOverLapping does not flag the row as overlapping itself. If the check fails, it calls rowMan.RejectChanges on that single row. SaveRecord then calls actInfo.Delete_Person_From_CompanyManager, adds the replacement row and calls Add_Person_Into_CompanyManager. These are two separate writes. A failure in the insert leaves the deletion already committed. The catch block only shows the message and leaves the dataset holding a Deleted row and an unsaved Added row.

I am dropping the separate delete call. The data layer's Add_Person_Into_CompanyManager will have a DeleteCommand in the same transaction and will run with AcceptChangesDuringUpdate off. After a rollback, the Deleted row therefore stays marked, and AcceptChanges runs only after Commit. The director path gets the same treatment in its own files. For the rollback on the form side I want a small RestoreRegister helper, not a per-row RejectChanges, because after a failed save both the Deleted row and the new row need undoing. It records which rows are in DataViewRowState.Deleted and calls RejectChanges on the whole table. It then moves cmMan.Position back to the restored row, so a retry replaces that row and not whichever row the binding happens to land on. The helper is called from the overlap failure in ValidEntry and from the catch in SaveRecord. The comments also need updating, since the row is now only marked Deleted.

Edge cases: if there is no deleted row, RejectChanges just drops any unsaved replacement and the position stays where it is. A test should make the insert fail and then check three things: the old row is still in the store, the form shows it as current, and no stray Added row remains. A second test should run a successful save and confirm that the delete and the insert both commit.